When a table cell is split in the rich edit control so that the new cell is placed before the existing one, the original cell keeps its old start paragraph. The two cells then overlap, and the table structure is corrupted for later edits and rendering. After the split, the original cell should start right after the new cell's paragraph.

There are two branches for inserting a cell next to an existing one. In the first branch the new cell goes after the original. The code shrinks the original with PieceTable.ChangeCellEndParagraphIndex to EndParagraphIndex - 1. It then builds the new cell over the last paragraph, from cellEndLogPosition - 1 to cellEndLogPosition. The else branch creates the new cell at the original's index, from cellStartLogPosition to cellStartLogPosition + 1, but it never adjusts the original cell. So tableCell still claims the paragraph that now belongs to the new cell. That is probably why the bookkeeping goes wrong.

The fix mirrors the first branch. Before calling TableCellExporter.CreateTableCell, I move the original cell's start forward with PieceTable.ChangeCellStartParagraphIndex to StartParagraphIndex + 1. I make the adjustment first, as the existing branch does, so the new cell never overlaps the old range. A test should insert a cell before an existing one and check two things: the new cell's start and end paragraph, and the original's start moved by exactly one while its end stays unchanged.